The reckoning wrapper methods in the charge report GUI layer all follow one pattern: they store the domain or service call's result in a local variable such as lngRes, then return that variable on the next line. The local adds noise and serves no purpose. Tidy these pass-through methods so that each one simply returns the call result. Callers must see no change in behaviour.

In this file, m_lngGetDayReckoningTime, m_lngUpdateDayRecRemark and the employee lookup near the end each call through to a domain object, put the long result in lngRes, and return it right away. Nothing reads, logs or checks lngRes in between, so the variable is dead weight. The fix is to return the call expression directly. I could also have left the code as it is, or added error handling around the calls, but the aim here is plain cleanup, so the argument lists stay as they are. That includes the global hjalriria value from clsGlobalValueTool, which m_lngGetDayReckoningTime keeps passing along.

The employee lookup still builds a new clsDcl_ReckoningEmp on every call. I am not changing that. The out parameters EmpID and dt are still assigned by the inner calls, so the code still compiles. Sibling wrapper classes in the same namespace use the same pattern under names like lngRes, res and m_lngRes, and I am cleaning those up in the same way so the layer stays consistent. Behaviour does not change, so a test only needs to confirm that each wrapper returns the inner result code and fills the out values exactly as before.